When a button slot is left empty in the panorama scrolling manager, the saved start positions and sizes drift out of step with the button list. Every later button then reads another button's start values. Empty slots should be allowed without shifting the data for the buttons after them.

At setup, PanoramaScrollingManager walks buttonsArray and fills buttonsStartPosition and sizeStartValue only for non-null entries. The distance array is sized to buttonsArray.Count, but the two lists end up shorter whenever a slot is null. From that slot on, index i in the lists no longer matches index i in buttonsArray. Any code that reads the start values by button index then picks up the wrong button's values, or runs past the end of the list. The existing comment already admits this drift.

I could rework every consumer to skip nulls and track a separate index, but keeping the lists parallel is simpler. A null slot gets a Vector2.zero placeholder in both lists, so every index stays aligned, and the comment changes to say so. Code that reads these lists probably still has to skip null buttons itself; that needs a look. ParallaxScrollviewManager gets the same fix. A test should use a null slot in the middle and check that the later buttons keep their own start position and size.